The test classes' summaries and section comments name features by job numbers ("Job 1", "Jobs 3 to 9", "Jobs 12-16 and 19"). Someone reading the tests alone cannot tell what those numbers mean. Each comment should say plainly what it covers. The age-gate note's fixed "26 rows" should be stated so it stays true as years pass.

Right now the summary on StartTests reads "Job 1 (start, licence, age gate) and job 20 (localization)". The sibling test classes use the same scheme: SaveBackupTests, ComponentsTests, HomeTests, PanesTests, EditorTests and RealizerTests. EditorTests also heads a section "jobs", and RealizerTests has "the rules the jobs rest on" and "for jobs that wait on a service". The numbers add nothing the plain words do not already say, and they tie the comments to an outside numbering. I will drop every job number and keep the descriptions. Where "jobs" stands for the tests themselves, I will write "tests" or "what a user does". I will touch all those files together so none keeps the old style.

In StartTests, the comment above BirthDate says the year 2000 is 26 rows down the list. BirthDate takes yearRow and taps at 748 - 24 * yearRow. A fixed 26 is only right for one calendar year. So I will describe the row as this year less 2000. I still need to check that the callers pass a value that follows that rule and not a hard-coded 26. These are comment-only edits, so the existing tests should run unchanged.